In the cameras player, the widget for the F value (Far) can show a stale number. When the saved Far changes, for example after picking another camera through ReadIndex_In, the widget keeps showing the old value until something else forces it to rebuild, such as hovering, opening the panel or the slot flag. The user then sees the wrong Far. A save made right after picking can write that stale value back and overwrite the camera's real Far. Each picked camera should show its own Far straight away, and saving should keep every camera's Far as it was.

The F widget is built through a CacheManager stored in __cache_QOyvrdT0zNgNjNiB1X5MfM. Its only key input is hoverF, packed into a one-element ValueTuple. The comment above it says this outright: a new saved F only reaches the widget when a rebuild is forced by hover, the open flag or the slot flag. The rebuild runs when refreshF is set or when cacheF.InputsChanged reports a change. A change to currentF alone therefore leaves the old element and its float in Outputs. Picking a different camera changes currentF but nothing in the cache key, so the stale Far stays on screen and can reach the saved file.

The fix that matches the neighbouring caches is to put the value into the key. Cache E already keys on (Vector2, float, HoverableC), and the position cache keys on (Vector2, HoverableC). I will make F key on (currentF, hoverF) with the type (float, HoverableC). A change in the saved value then rebuilds the widget the same way a change in hover does. The other option is to set refreshF whenever ReadIndex_In changes. That patches one way in and misses any other way currentF can change, so it is worse.

Two more places need the new type. The constructor of the CacheManager must use the new tuple type. The equality check further down, the one that compares cacheF with the stored field, must compare CacheManager<(float, HoverableC), (ElementumI, float)>, or it will no longer compile. The obsolete comment goes away. One edge case is that the tuple comparison uses float.Equals, under which NaN equals itself, so a NaN Far would not rebuild on every pass. That is harmless. The widget's own edits still flow through the output float, so I still need to check that a rebuild caused by its own edit does not reset it while the user is dragging.

The Resave test should state the behaviour. After PickCamera(1), rig.Selected.Item6 must read 50 straight away, before any wheel or hover input. After the save, the deserialized Item6[1] must still be 50, next to the existing checks for Item5[1] and Item6[0].